When the scanning profile is switched, the Themis application info from the previous profile should be dropped along with the Themis connector. Today a different field is cleared instead. A non-Themis profile can inherit stale Themis state, and unrelated application info may be wiped.

The code resets state in two places: on a release switch and after buttonSelectChange_Click. Each time it sets fThemisConnector and fAppInfo to null. Then, only for a TReleaseInteractiveApplicationUpload whose setup names "Themis", it calls themisUpload. The comment says both references are cleared on every switch, so that a non-Themis profile does not keep the previous profile's Themis connector. The info reference should therefore be the Themis-specific one, fThemisAppInfo. Clearing fAppInfo probably hits the wrong field, or a name the declaration no longer uses.

I am replacing the name in both reset sites rather than adding a third assignment. Keeping fAppInfo cleared alongside could discard information that non-Themis code still needs. I still need to check the declaration and every other use of fAppInfo and fThemisAppInfo, including themisUpload, so that Themis code reads the field it sets.

A test should switch from a Themis profile to a non-Themis one and confirm that no Themis connector or info survives. It should then switch back and confirm themisUpload sets both up again.